The generated serialization model casts every message object to ProtoBuf.IExtensible whenever it writes out or stores unknown-field extension data. These casts hide from the compiler whether a message type really carries extension data. If a type does not, the build still passes and the mistake only appears at run time as a cast failure in the middle of a read or write. I want these calls to depend on the compiler's own type checking, so such a mistake breaks the build instead. Behaviour must stay the same: unknown fields still survive a read-then-write round trip.

Every Write method in this model, such as the ones for sylefen.RemoveFriend, Rename, ReportPlayer, RequestPostbox and RequestValidateApk, ends by calling ProtoBuf.ProtoWriter.AppendExtensionData with obj cast to ProtoBuf.IExtensible. Every Read method has a default branch in its field switch. That branch creates the object through ProtoReader.NoteObject if it is still null, then calls source.AppendExtensionData with the same cast. This is the mechanism that keeps unrecognised field numbers so the matching Write can send them again. RequestPostbox depends on it completely, because every field lands in the default branch.

The trouble is the explicit cast. An explicit cast to an interface tells the compiler to trust us. For a class that is not sealed, it compiles whether or not the class implements IExtensible, and the check moves to run time. These are the only places the model touches extension data, so a message class that loses or never had the interface would only fail when a message is actually serialized or carries an unknown field. I expect each sylefen message type used here already implements IExtensible. If so, the cast does nothing except weaken that guarantee. Removing it lets the implicit conversion to the parameter type do the work, and the compiler then proves, for each concrete type, that the conversion exists.

The code does suggest another route. I could keep a runtime test, use `as IExtensible`, and skip the append when the result is null. I don't want that. It would quietly drop unknown fields for any type that lacks the interface, which breaks the round-trip promise the comments describe, and it still leaves the fault invisible at build time. Leaving the casts in place also keeps the weakness. Passing obj directly is the smallest edit, and it changes nothing about which overload runs, provided the static type converts implicitly. I should still check that no other AppendExtensionData overload becomes a better match once the cast is gone. If one did, the call could bind differently.

On nulls: in the Read methods, obj is assigned in the same default branch just before the call, so it is never null there. In the Write methods, obj has already been used earlier, for example through obj.GetType() in the subtype check on RequestPostbox, so dropping the cast does not add a null path. The cast never guarded against null anyway. The subtype check itself, ThrowUnexpectedSubtype, stays as it is and still rejects derived types before anything is written.

The same cast pattern appears in the other parts of the partial TorvoVan class. That includes the TSingleItem, TSkill, TSwitchInfo, TQuestMission, TrackPage, TRide, TRoom, TRoomCustom, TRoomStub and TRotation serializers. They use `global::`-qualified names or `instance`/`reader` parameter names, but the cast is the same. They all need the same treatment, or the inconsistency stays and half the types keep the hidden run-time check. If any type fails to compile once its cast is gone, that is the signal I'm after, and the fix belongs on that type's declaration, not in a restored cast.

For testing, the first check is that the whole model builds without casts, which confirms every message type implements the interface. Beyond that, a round-trip test should pin down behaviour for at least one type with known fields, such as Rename, and for RequestPostbox. Each test writes a payload containing an unknown field number, reads it into the object, writes it out again, and checks that the unknown field appears after the known ones with its bytes unchanged.